When a client sends a login again on a session that is already bound to a player, the server goes through the full login path a second time instead of recognising it. A repeat login for the same account should be treated as a relogin of the already bound player. A login for a different account on that connection should be refused, so one connection cannot switch accounts.

Right now `Login` in `PlayerSessionComponent` always asks `PlayerComponent` to get or create the player for the account. It then binds the session and brings the player into the world, replacing any earlier session. It never checks whether this very session already carries a `PlayerProxy` with a player. So a second login on the same connection repeats the whole bind, and a login naming another account would probably rebind the connection to a different player.

At the start of `Login` I read the player from the session's `PlayerProxy`. If there is one, I compare `bound.Session?.LoginParameter?.Account` with the requested account. On a mismatch I return null, which callers already treat as a failed login after the disposed check. On a match I set the state to `PlayerSession.STATE_ENTER_RELOGIN` and return the bound player with nothing awaited. I need to confirm that this state exists and that the later enter-world handling respects it.

Tests should cover four cases: a fresh login is unchanged, a same-account repeat returns the same player in the relogin state, a repeat naming another account returns null, and a bound player whose session is null is also refused.